The image cache names each cached file only after the last segment of the URL's path. Two different images that share a file name, such as two "logo.png" files from different places, therefore overwrite or reuse each other and show the wrong picture. Each distinct URL should get its own cached file.

Inside ImagemCache, the cached file name comes from Path.GetFileName(new Uri(url).AbsolutePath), and nothing else about the URL is used. The comment even says that two URLs with the same file name share one cached image, which is exactly the collision. I could replace the name with a full hash, but keeping the original segment as a suffix keeps the extension and makes the files readable on disk. So I prefix the name with a short hex digest of the whole URL string: the first 8 bytes of its SHA256 via Convert.ToHexString, then an underscore. Query strings and hosts then count toward uniqueness.

If the path ends in a slash, the segment is empty. I leave that name empty so that whatever fallback follows still behaves as before. The catch block for malformed URLs stays as it is. The new code needs System.Security.Cryptography and System.Text. Files cached under the old names probably just become orphaned. A test should check that two URLs with the same file name but different hosts or paths map to different names, and that the same URL always maps to the same name.